The slider side panel item view model, SiCSidePanelItemSliderViewModel, is defined in more than one source file, and those definitions overlap. Members such as DescriptionWithUnit, ValueText, the value text parsing and formatting, the slider state handling and the IDataErrorInfo indexer appear in more than one place. This is confusing to maintain and risks the copies drifting apart. I want one class whose parts sit in separate files, with each member defined exactly once. Bindings, validation, highlight reset and throttled sending to the core must behave as they do today.

Today this file declares SiCSidePanelItemSliderViewModel as an ordinary class. It derives from SiCSidePanelItemViewModel and implements System.ComponentModel.IDataErrorInfo. Another file declares the same class in the same namespace, also implementing IDataErrorInfo. Both carry a DescriptionWithUnit, and both carry a ValueText setter that calls ParseValueText unless _isInternalValueTextUpdate is set. The real problem is ownership: two full class declarations of one type cannot both stand, and it is unclear which copy of a member is the live one.

I make the declaration here partial, as the other file's declaration will be, and give each member a single home. DescriptionWithUnit and ValueText stay in the other file and leave this one. GetViewModel, SliderStateOrValueChanged, _sliderVM_CurrentSliderStateChanged, UpdateValueText, ParseValueText and the this[string] indexer also leave this file. They probably end up in the other file or in a further partial part, and I still need to confirm each lands exactly once. Here I keep the SliderVM getter over _sliderVM, _sliderVM_CurrentValueChanged, StartDataSendProcess and the rest of the send path, and the unused Error property. The other file in turn drops fields such as _sliderVM, _valueText, _sendTimer, _lastSliderState, MinTimeBetweenUpdatesToCore and the IsChanged and ResetHighlight dependency properties. Those have to live in some part too. I choose partial over deleting one file wholesale or introducing a base class. Partial keeps the type identity intact, and that identity matters: the dependency properties are registered with typeof(SiCSidePanelItemSliderViewModel) as owner, and XAML binds to this type by name. Listing IDataErrorInfo on more than one part is fine, because it names the same interface.

Moving the code must not change its behaviour. SliderStateOrValueChanged sets IsChanged on every call and then acts on only three states: MoveBegin starts sending, Moving captures data, and Ended stops sending. _sliderVM_CurrentSliderStateChanged ignores a state equal to _lastSliderState. UpdateValueText lowers DoSelectAllText first and returns early on a null range, leaving it false. It builds a "0.00"-style format from the precision unless precision is ignored, and it omits an empty or ignore-template unit. It sets the text under _isInternalValueTextUpdate so formatting does not feed back into parsing.

ParseValueText does four things. It trims unit characters plus a space from both ends. It maps "." or "," to the current culture's decimal separator. It rounds with MidpointRounding.AwayFromZero when precision applies, then clamps to m_dMinimum and m_dMaximum. It then drives the slider through MoveBegin, sets the value, and moves through Moving to Ended, so a typed value takes the drag send path. Text that does not parse changes nothing. The indexer ignores the column name. It returns null for null or parseable text and " " otherwise, and it parses with CurrentUICulture, whereas ParseValueText uses CurrentCulture. I keep that exactly as it is.

Other things have to follow. GetViewModel is probably used by the ResetHighlight callback, OnResetHighlight, so it must sit in the part that can reach it. Using directives for Regex, CultureInfo, FrameworkElement and ContentPresenter may become unused here, and the moved code will need them wherever it lands. The same split is happening to SiCGUIControlInfoAdapterViewModel and SiIListItemInfoAdapterViewModel, so I follow the same pattern.

The first check is that the project compiles with no duplicate or missing members. Behaviour tests should cover the following cases. With a 0 to 100 range, "150" yields 100 and "-5" yields 0. With precision 1, "2.25" yields 2.3. Under a comma-separator culture, "1.5" parses as 1.5. Unparseable text leaves the value unchanged, and the indexer returns " " for it. Formatting 3.14159 with precision 2 and unit "mm" gives "3.14 mm". A repeated identical slider state is ignored, and every value change sets IsChanged.